In the employee save path, the integer parsed from the caught exception's message is held in a variable called just `flag`. That name doesn't say the value is an outcome code signalled through the exception. I'd like it renamed to something descriptive so the handling reads clearly. Behaviour stays the same.

In the employee save handling, the catch block parses `ex.Message` with `int.Parse` into a local named `flag`. It then switches on it against `SetPwdFlag` values such as `NoSendEmailWhilePasswordIsUsed`. The default branch throws with a "not catch flag[...] at Employee Save" message. The comment above explains the mechanism: the message carries a numeric outcome code, while a non-numeric message or unknown code ends up in the inner catch, which rethrows with the original message. The name `flag` hides that, and it is easy to confuse with the `SetPwdFlag` enum itself. I'll call it `outcomeCode`.

This is a purely local rename, so the only other use to update is the one in the default branch's exception message. I'll keep that message text exactly as it is. Callers or logs may match on "not catch flag", so changing the wording isn't worth the risk. No behaviour changes, including the parsing failure path. Existing tests of the save outcomes should still pass unchanged, and no new test is needed.